In the converter code, a couple of methods use one-letter local and parameter names that say nothing about what they hold. In the unit-conversion loop the field value is held in `d`, and `GetIdentityDataString` takes its identity parameters as `p`. Readers have to trace the code to work out what these are. Give them descriptive names. Behaviour must stay exactly the same.

The unit-conversion loop reads each double property through reflection into `d`. It then writes it back through `_Settings.GetBaseFromInterface` or `GetInterfaceFromBase`, depending on `fromInterface`. `GetIdentityDataString` takes a `REXDBParams p`. It walks `p.ParamsCollection.DataList` to build escaped `column=data` pairs, and checks `p.GetObject("signature")` before adding a signature built from the family description's type. Nothing is wrong with the logic. The names just hide intent: `d` is the field's current value, and `p` is the identity data being serialized, as the summary comment already calls it. I'll rename them to `value` and `identity`.

`value` is fine as a local in a method body; it only has special meaning inside property setters and event accessors. Renaming the parameter `p` matters only if a caller passes it by name, since positional calls are unaffected. This method is probably called positionally, but I should search the project for named-argument uses of `p:` before settling on it. No other code needs changing. No new test is needed. Existing tests that round-trip unit conversion and compare the identity data string, including the signature-added and signature-already-present cases, should pass unchanged.